Every typed collection interface in the project layer (filter groups, review result group links and the rest) repeats the same block of members: an int indexer, Add, Clear and four Load overloads. Each concrete collection class also carries its own `new` Add and Clear wrappers that just call the base and return Result.Success. This boilerplate is copied into every entity file, so it drifts and makes new collections tedious to write. I want the shared collection contract stated once, for all item types. Each collection interface should declare only what is truly specific to it, such as FindByKey or the log's ProjectApplication and Review, with no change in behaviour for callers.

Today IFilterGroupCollection and IReviewResultGroupLinkCollection each inherit the non-generic IComponentCollection plus IEnumerable<T>. Each then declares its own T indexer, Add(T) and Clear() returning Result, and Load with zero to three DBOperativeCollection arguments. FilterGroupCollection and ReviewResultGroupLinkCollection already derive from ComponentCollection<T>. They only hide its Add and Clear with `new` versions that call base.Add or base.Clear and return Result.Success, so that the class matches the interface's Result-returning signatures. The same pattern appears in every sibling collection: plan copies, code violations, attachments, application details, project applications, review types, review results and logs.

The clean fix is to have each interface inherit a single generic IComponentCollection<T>. That interface carries the indexer, Add, Clear and the Load overloads once, and ComponentCollection<T> is expected to satisfy them directly. Then the `new` wrappers can go from every class. I prefer this to keeping the wrappers and trimming only the interfaces, because `new` hiding makes behaviour depend on the static type. A call through a base reference would bypass the wrapper. With one generic contract, each interface keeps only its extras: FindByKey on filter groups, review types and review results, and ProjectApplication and Review on logs.

Other things still need a look. ComponentCollection<T> probably has to implement IComponentCollection<T> with Add and Clear returning Result, or any caller that checks those results stops compiling. LogCollection's override of Load with three arguments must still bind to a virtual in the base. Any code that cast to the non-generic IComponentCollection or to IEnumerable<T> needs to keep working through the new interface. A test should check that Add followed by the indexer returns the item, that Clear empties the collection, and that Add and Clear still report Result.Success through the interface type.